The death-and-restart test for room 04-01 walks the old layout, but the room is being rebuilt with a new start, pillars, discs and buttons. It should walk the new room into fire and check that the restart returns the player to the new start.

Today the test walks from the old start to 1,4, then 2,4 and 3,4. It bumps once without moving, goes down to 3,5 and presses Right to die. After the death screen and the 04-01 dialogue it expects the avatar at 1,3 and steps right to 2,3. With 04-01 laid by the new room code, the player probably starts at 4,1, directly above the x pillar. The pillar sits above the ignition point at 4,3, and the discs are at 4,4 and 5,4. None of the old coordinates mean anything any more.

I want the death to come from a real fire path rather than a stray tile. Stepping down to 4,2 pushes the x pillar onto the ignition point, which lights the disc below it. I then go round through 3,2, 2,2, 2,3 and 2,4 to 3,4 and press Right into 4,4. That move is a Press, not a Step, because the avatar never arrives there.

The test should still pin that EnigmaDungeonsDeath becomes active and that the level is no longer active. After A and the dialogue, the avatar should be back at 4,1 and able to move right to 5,1.